The device filter page builds its whole layout in code, but it no longer compiles. The constructor assigns and uses controls such as MainGrid, FilterGrid, the three filter ListViews and the Apply button, yet the class never declares them. Each list's item template comes from a separate template-loader helper that is handed a bag of parent objects, which is hard to follow. The file also imports the old TalsaVik logger namespace, which now lives under the renamed shared tools namespace. The page should build and show the same three filter lists with the same bindings.

Right now the constructor of FilterDeviceListPage creates a grid, a header with a close button, an action row with a device count and a Clear button, a scroll view holding the filter grid, three groups each with a header and a ListView, and a footer with Apply. Every one of these is assigned to a bare name like MainGrid, lblHeader or lstByOutputDeviceType, but the class declares none of them. The code depends on declarations that do not exist for a page built entirely in code, so the first step is to declare each control as a private field on the page. MoreDevicesPage has the same problem, and I'll give it matching field declarations.

The item templates are the other awkward part. For each list the code creates a ConfigStatusTemplateLoader, InputDeviceTemplateLoader or OutputDeviceTemplateLoader, sets its root to the page, wraps its LoadDataTemplate in a DataTemplate, and then assigns a parentValues array holding the template, the list, FilterGrid, scrollViewFilterDetails, MainGrid and the page. The cells never need that parent chain. Their bindings resolve against the item's BindingContext. The loader objects only add indirection and a dependency on types I would rather not keep.

I'll build each template with page-level code instead. For the config status list and the output device list, a DataTemplate built from a method group that returns a fresh cell is enough. The input device list gets its DataTemplate from a method that returns a ready-made template. I still need to check that those three methods on the page return the right type for how they are used. The method groups must return a cell object and the input-device method must return a DataTemplate. Otherwise the wiring compiles wrongly or fails at runtime. I am not turning all three into one generic factory, because the rows probably differ per group.

I'm also fixing the imports. TalsaVik gives way to Honeywell.EVVOTRO.Tools.Logger, the same move the view models are making with their logger dependency-service imports. The HydraCrossPlatform.ViewModel import goes too. The view models sit under HydraCrossPlatform.ViewModels, so that singular namespace is probably stale. I'll check that nothing in this file still needs it. The Services, Controls and Behaviors imports stay, since AnimatedImageButton and the behaviors are still in use.

The edge cases are in the template factories. A DataTemplate built from a func is called once per realized cell, so every call has to return a new ViewCell with new child views. Returning a shared instance would make recycled rows overwrite each other. The bindings inside each cell must stay relative to the item, not to the page, so no page reference should be captured for binding purposes. The lists still get their grid rows 1, 3 and 5 and their selection commands through CreateFilterListView, so that part of the layout stays as it is.

A test should construct the page and confirm that it builds without throwing, that each of the three ListViews has a non-null ItemTemplate, and that calling CreateContent twice on each template gives two distinct cells. Setting a sample item as the BindingContext of a created cell should fill in its labels or selection state. That pins down that dropping the parent-values plumbing did not break the bindings.